The product tests prove less than they should about how product details fit into view navigation. Nothing checks that the home view is out of sight while a product's details are open, or that pressing Back brings it back. The effects-gallery test counts textures across the whole screen, so whatever else is visible changes the result. The empty-search test looks for a very generic piece of output. I want these tests to check exactly the behaviour users see, with each assertion tied to the element it is about.

The helper that opens a product's details gets the ViewManager and ViewName types from the Assembly-CSharp assembly. It builds an `open` function on top of ShowView, then looks up the product in ModelManager.Cache by goods_commonid. It never sets the home view's state first, so whatever HomeView puts on screen ends up in every dump the tests read. The effects-gallery test works around this with arithmetic. It splits the screen on "[texture 1024x768]" and subtracts a fixed 3, which probably stands for images outside the gallery. That stays correct only while the rest of the screen is unchanged. The details test checks for "Effects\n", which tells us nothing about the images. The empty-search test asserts that no `Name "` text appears, and that text could come from anything.

My plan is to have the helper call ViewManager.HideView with the HomeView enum value, using the same reflection pattern as ShowView. Each test then starts from a known state. With that in place I can assert things directly. While details are shown, there is a 1024x768 image and "HomeView" is absent. After clicking ProductDetails(Clone)/Back and waiting, ProductDetails is gone and HomeView(Clone) is present again. That last check is how the test confirms the home view comes back. The gallery test can look for "Gallery" and a specific indexed entry, "  2 [texture 1024x768]", instead of subtracting a magic number. I still need to confirm that the dump prints entries with exactly that indentation.

For the empty search, I will assert that "[sprite Bg_Seam]" is absent. That sprite is probably drawn only by a result row, so it ties the check to result items rather than any named node. I need to confirm Bg_Seam appears nowhere else on the search screen, or the assertion would fail whether or not results exist. The existing search assertions for "亮黑 Black" and "深咖" stay as they are.